The status glows next to the reader and antenna commands do not behave the same way across the app. Some view models show a failed command by switching the glow off. Others show it as an error. The names used for "not run yet", "succeeded" and "failed" also vary from screen to screen. As a result, a user cannot tell at a glance whether a button failed or has simply never been pressed. Every glow should use the same three meanings: not run yet, succeeded, and failed. A failure should always look like a failure.

In this view model, every status glow field starts at `GlowState.Off`. The handlers set `GlowState.On` when a command succeeds, for example `InitializePortGlowState`, `GetPortInfoGlowState`, the polarization, 3-way and 4-way direction getters and setters, the jumper cable attenuation pair, and `SetLEDOnGlowState`. The LED config getter and setter already choose between `On` and `Error`. The other view models are less consistent. Some set `On` or `Off`. `TabTestGen2FunctionsViewModel` uses `Green` and `Red`. The apply screen uses `Success` and `Fail`. The access manager export uses `Glow`. Several of them use `Off` for a failed call, so a failure looks the same as the untouched starting state.

The root cause is that the glow state has no single vocabulary. I want it to have exactly three values: `None` for not run yet, `OK` for succeeded, and `Error` for failed. The glow control library probably exposes the enum as a type nested inside `Glow.State` rather than as a namespace. So I switch `using Glow.State;` to `using static Glow.State;`, and `GlowState` then resolves by its simple name. Call sites that already spell out `Glow.State.GlowState.X` in full keep compiling, because the qualified path still points at the nested type. Only the member names change there.

I considered keeping `On` and `Off` and simply adding an error value where it was missing. That would leave two meanings for "off", one for "not run" and one for "failed", which is the ambiguity users are confused by. Mapping each old name to one of the three new values by meaning is clearer. The starting value goes to `None`. Success, green, `Success` and `Glow` go to `OK`. Failure, red, `Fail`, and every `Off` that was set after a failure go to `Error`. Examples of `Off` set after a failure are `OkGlowState` after the Linux password change, `RefreshTagsGlowState`, `GetConfigurationGlowState`, and the read and write data glows. In this file the failure branches probably already set `Error`, so only the starting values and the success paths need touching.

There are some edge cases. `GetPortInfoGlowState` becomes `OK` once all reads have run, even if some of them failed, because each read sets its own light. I keep that rule and only rename the value. The nearby comment still says "Set to On", and the configuration comment talks about the glow turning "off". These comments should probably be reworded so they match `OK` and `Error`. Any XAML styles, triggers or converters that compare against the old member names also need a look, because a stale name there would probably fail at run time rather than at compile time.

This change reaches every view model that drives a glow, not only this one. Some files pick up stale `using` directives along the way, for example `ReaderStartV3.Model`, `Glow.Helpers` and a few interface and helper namespaces. Where those are clearly unused I can drop them as I touch each file. I need to search the whole solution for each old member name so that no view model or view is left on a value that no longer exists.

A test should pin down three things. Each glow property reads `None` before its command runs. It reads `OK` after a successful call. It reads `Error` after a failed call. The failure case should cover the handlers that used to produce `Off`, such as the Linux password change and the read data commands, because those are where the visible behaviour actually changes. A second check should confirm that `GetPortInfoGlowState` still ends at `OK` when one of the individual reads fails.